The eat-soul check screen hard-codes the wing item ID 22074 in two places: the check that enables the toggle and the owned-count label. The ID should be defined once and named, so both uses stay in step and the code says what it refers to.

Right now CheckHasWingItem returns whether BagSys's GetItemNum(22074) is nonzero, and the screen-refresh code formats mWingNum with text 22348u and the same literal count. The two uses only agree because both happen to spell 22074. If the wing item ID ever changes, someone has to find both spots. The same literal-ID pattern is being cleaned up across the other UI and system classes, which now read from GConst names like MEAT_ITEM_ID and WASH_STONE_ITEM_ID.

I will route both calls through one WING_ITEM name, probably a constant on this class, holding 22074, so behaviour stays identical. The nonzero test and the count text are unchanged. I still need to check that WING_ITEM's type matches what GetItemNum accepts without a cast. A quick check should confirm that the toggle is enabled with one item and that the label shows the same count as before.